Every query method that fixes a period's dates repeats the same four-line dance: copy the two dates into locals, pass them by ref to the period helper, then copy them back. It is noisy and easy to get wrong. The period helper should simply hand back the start and end dates, so each call site becomes one clear assignment.

Today TmspPeriodoDeFechas.FijarPeriodo takes the two dates by ref. FechaInicial and FechaFinal on the query objects are probably properties, so they can't be passed by ref. That is why each caller declares lInicial and lFinal, calls the helper, and writes both back. This happens in the purchases-by-period and largest-purchases consultations and in two places in the sales code. I'll change the helper to return a (DateTime, DateTime) tuple. Callers can then deconstruct straight into the two properties in one statement. Out parameters would still need locals, so they don't remove the boilerplate.

The behaviour must not move. A period above 3 returns the incoming dates untouched, with no call to the server clock. Cases 1, 2 and 3 return the Monday of the week, the first of the month and the first of January, each paired with today. Any other value returns today twice. I'm renaming the method, so every caller must be updated. A test should pin each case, including passthrough for 4.